Reagent quantities entered in millimoles per litre are not supported. Users have to convert them to mol/L by hand before entering them, which invites mistakes. The simulation should accept mmol/L directly and derive the right concentration and amount of substance from it, just as it does for mol/L.

The enum UNITE is getting a CONCENTRATION_MMOL member. The two switches in this file have no case for it. In the concentration switch it would fall to the default branch, and that branch only does something when volumeRecipient > 0.00, probably treating quantite as an amount to divide by the volume. That is wrong for a concentration. The mole-amount switch has the same gap. In the concentration switch I add a case that sets c to quantite / 1000, so the result is in mol/L like CONCENTRATION_MOLAIRE. In the mole switch I mirror the molar formula: quantite / 1000 × volumeRecipient / 1000.

I am not converting mmol/L to mol/L at input time. Keeping quantite in the unit the user entered keeps displays consistent. Other switches on UNITE elsewhere probably need the same case and still need a look. Tests should check that 100 mmol/L gives a concentration of 0.1. They should also check that 100 mmol/L in a 250 mL vessel gives 0.025 mol, matching the molar example in the existing comment.